A grinding request that must not run alongside a download cancels the executing download, but it can start its own work while that download is still running, because cancelling only sets a flag. The request should begin its actual work only after the cancelled download has really stopped. Otherwise the two can overlap.

At the moment the grinding request calls Cancel on Managers.DownloadManager.ExecutingDownload, sets cancelledDownload, and later stops the AutoDownloader with Stop(true). The comment already admits the download may still be running when GrindingDoCall starts. Cancel only sets a flag, and the download stops at its next IsCancelled check. Before the request does its actual work, I'll poll Managers.DownloadManager.IsDownloadExecuting with short sleeps, after the auto-downloader is stopped. That way a download restarted by the auto-downloader is caught as well. I'll also correct the comment. A poll is simple and fits how the manager exposes state, so I see no need for a new completion event. I haven't checked whether the wait ever terminates if IsDownloadExecuting fails to clear; that still needs a look.

For the test, I'll start a real download and hold it in its StatusChanged handler with a sleep so that it is still busy. Then I run the wait request. The test asserts that CancelledDownload is true and that IsDownloadExecuting is already false when DoCall returns. It also asserts that the download ends with status Cancelled.